The "临近生日顾客" (upcoming-birthday customers) report returns almost nothing. It compares a member's stored birth date, year included, against the window from now to the next N days, so real birth dates never match. Staff need the report to list every member whose birthday falls in the next N days, whatever their birth year.

Today the query filters with a.st_birthday between getdate() and DATEADD(day,{0},getdate()). Since st_birthday holds an actual birth date in some past year, it almost never lands in that window. The existing comment even admits that only birthdays stored within the next value days match. The fix is to project each birthday onto its next anniversary and measure the day gap from today. I compute DATEDIFF(year, st_birthday, getdate()) and add that many years to st_birthday. If the result falls before today's date, I add one more year. I then take DATEDIFF(day) from CAST(getdate() AS date) to that anniversary and keep rows between 0 and {0}.

I use DATEADD by years instead of comparing month and day, because it handles windows that cross New Year. Casting today to date avoids dropping a birthday that is today because of the time part. For Feb 29 birthdays, DATEADD clamps to Feb 28 in non-leap years. NULL birthdays drop out. Tests should cover a birthday today, one N days ahead, one N+1 days ahead, one that passed yesterday, and a December-to-January wrap. I also update the comment.